Filtering the task list by a specific submission action fails when the query runs against the database, so users cannot narrow tasks by action at all. Sorting by task duration also gives unreliable order, because the computed durations do not share a single unit across the different calculation paths. Both should work: action filtering should return matching tasks, and duration sorting should order tasks consistently in minutes.

The submission-action filter builds its predicate with string.Equals and StringComparison.OrdinalIgnoreCase inside an expression that LINQ to Entities has to translate to SQL. That overload has no SQL translation, so the query probably throws NotSupportedException as soon as a non-"all" action is chosen. I am switching to a plain == comparison, which translates to SQL equality. Lowercasing both sides would also translate, but it adds function calls around the column and likely stops an index from being used. With == the case sensitivity now depends on the column's database collation rather than on .NET, so I still need to check that collation if mixed-case action values can occur.

In the duration sort expression, a trailing division by 60.0 wraps the whole conditional even though most branches already divide seconds by 60.0. The result is that some branches end up divided twice and the creation-date branch that skips excluded days only once, so the units differ. I am moving that division into the skip-excluded branch so every path yields minutes. A test should sort a mix of tasks under each combination of the weekend setting and the leading condition and check that the order follows the real elapsed time, along with a filter test that confirms a chosen action returns only matching rows and does not throw.